When the global ACIS mesh option is on, converting a solid body to a mesh ignores the requested transform and any nominal face-to-face range, because the global path returns early. Transformed bodies or callers needing face offsets get wrong results. The conversion should honour both.

Right now, when IncubatorOptions.MeshConvertACISGlobal is set, the method builds a ConnectedMesh and calls solidBody.GetGlobalMesh. If that call succeeds, the method returns at once. That result has no transform applied and no per-face offsets. So when the caller passes a non-identity trans, or supplies nominalFaceToFaceRange, the returned mesh quietly drops what was asked for. The per-face faceting path, which we already fall back to on failure, presumably handles both.

The smallest correct fix is to take the global path only when neither feature is needed: trans.IsIdentity and nominalFaceToFaceRange == null. Otherwise we go straight to per-face faceting. I could instead transform the global mesh afterwards, but the global mesh still cannot produce face offsets, so gating is simpler and keeps a single correct path. I'll update the comment to match. Tests should check three cases with the option on: a non-identity transform gives transformed vertices, a supplied range gets filled, and an identity transform with no range still uses the global mesh.